The local variables in the credentials property getter of this window use PascalCase names (DomainName, UserName, SecureString). This clashes with the usual C# convention for locals. It also lets a local named SecureString shadow the System.Security.SecureString type it holds. Rename these locals to camelCase, descriptive names so the getter reads clearly. Behaviour must not change.

The getter builds a System.Security.SecureString by appending each character of PasswordTextBox.Password. It then picks a branch from AuthenticationComboBox.SelectedIndex. In two places it calls exProfileManager.GetUserAndDomainName with the trimmed ProfileList text and returns a NetworkCredential built from the user name, the secure string and the domain. The locals are named DomainName, UserName and SecureString. These look like properties or types, and the last one is identical to the type name. A reader has to stop and check whether `SecureString.AppendChar` is a static call or an instance call. That is the whole problem: it is a readability and convention issue, not a bug.

I'll rename them to domainName, userName and securePassword. That last name says what the value holds instead of echoing its type. Every use sits inside this getter: the declarations, the AppendChar call, the two out arguments and the two NetworkCredential constructions. All of them have to change together, or the code will not compile. The password loop, the DefaultCredentials comparison and the fallback paths keep their logic. No other file changes. No new test is needed beyond confirming that the build succeeds and that existing behaviour of the credential property is unchanged. If a test already covers this getter, it should still pass unchanged.